The insufficient-resources window is hard to read. Its destination flag is called `qType` and the `init` parameter is just `type`, so callers have to open a doc comment to learn that true means "send the quest to the town shop" and false means "send it to the car". Throughout the file, vague names like `tmpCount`, `its` and `tmpPlace` hide what the values mean. The last-seed confirmation dialog has the same problem with its `type` field. I want these names to say what they mean, with no change in behaviour, so the purchase paths are easier to maintain.

Right now `NAWindow.init(QuestType quest, bool type)` stores its second argument in a private `qType`. That flag decides where a bought quest goes. In the buy handler, `myQuest != null && qType` makes the target object `TownShop.instance.getShop()`, and `!qType` makes it the car's game object. After the rubies are removed, the same flag picks between `TownShop.instance.doIt(myQuest)` and `GUID.instance.doSendCar(myQuest)`, and the car branch only runs when the car is IDLE. The name "qType" suggests a kind of quest, but the flag is really a destination. Only the doc comment on `init` says otherwise. So I'm renaming the field to `forTownShop` and the parameter to `toTownShop`, and updating the comment to match. The boolean's meaning stays as it is. True still means town shop. If I inverted it to something like `forCar`, I'd also have to revisit the call sites that pass it, and nothing here needs that.

The other renames are in the same spirit. Each overload works out a shortfall as the required count minus `PlayerItems.itemCount(...)` and adds it to `myItems`, and all but the room-purchase one price it. That value lives in a local called `tmpCount`. It is exactly the missing amount, so `missing` describes it. In the coin-based overloads, the one with the explanatory comment and the room-purchase one, the value isn't checked for being positive before it goes into `myItems`. A rename doesn't touch that. I'm only changing the name, and the subtraction and the pricing expressions stay as they are. The `NAItems.getItems()` result is called `its`, and that sits awkwardly beside `foreach (var it in myItems)`. I'll call it `cells`, since those are the UI cells that get initialised. `tmpPlace` becomes `place`. It is the object passed as the source to `PlayerItems.RemoveItem` and read for the Flurry "Building ID".

What needs care is that every use is updated consistently and that nothing new gets shadowed. Each rename is a local or a private field, so the compiler will catch any use I miss. The thing to watch is a new name clashing with an existing member. I'll check that there's no field named `missing`, `cells`, `place` or `forTownShop` on the class. The comment about the target object staying null and the logging throwing also needs its wording updated to the new name, so it doesn't point at a variable that no longer exists.

`LastSeed` has the same pattern. A static `type` is set to true in the first `init` overload and false in the second, and `onConfirm` runs `CarButton.runQuest()` when it's true. I'm renaming it to `forCarQuest` so the meaning shows where the field is read and where it's set. I'll also update the explanatory comment so it reads naturally with the new name.

I'm not changing any public signatures by name in a way that breaks callers. C# callers pass `init`'s boolean by position, so renaming the parameter is invisible to them unless someone uses a named argument. I'll search the project for `type:` named arguments to `NAWindow.init` to be sure. The `coinPrice` static, the pricing formula and the order of the target-selection branches all stay exactly as they are.

Since this is meant to change nothing, I'd check that existing behaviour holds. Buying a quest shortfall with the flag set to true should still hand the quest to `TownShop.instance.doIt` and log the shop as the building. With false and an idle car, it should still call `doSendCar`. Shortfall lists should show the same counts and the same ruby totals as before. The last-seed dialog opened through its first overload should still run the car quest on confirm. A clean compile plus a quick run through these purchase paths should confirm the rename.